Event identifiers are spread across several separate enums: different files use EEventType, EventID, FEventKeyID, FGameEvent.EventID or GameEvent. AI flag-timer slots are likewise indexed through their own small enums (AIEvents, AIEventFlag) instead of the controller's response enum. This scattering makes it easy to reuse a number or index the wrong timer slot, and hard to see which events exist. I want every listener and AI controller, including the lansquenet controller, to use one shared catalogue of event IDs and one shared set of flag-timer indices. Runtime behaviour should not change.

The lansquenet controller listens for three events: attack start, attack stop and unit died. It attaches them with AttachListenerNext, detaches them with DetachListenerNow, and switches on the same keys in OnFireEvent. All three come from EEventType. Separately, it reaches into eventFlagTimers using indices cast from AIEvents: MoveToAttackPos, IssusedAttacking, IssusedIdle, DoSkill and BreakSkillToMoveAndAttack. So one class depends on two enums that the rest of the project is moving away from.

The root issue is that IDs live in too many places. Other controllers use EventID or EEventType, the UI panels use FEventKeyID, FGameEvent.EventID or GameEvent, and the big-unit controller has its own AIEventFlag. Because eventFlagTimers is a single array, indices taken from unrelated enums can probably land on the same slot as an EAIRspPlayer entry and silently share a timer. Dispatcher keys have a similar risk: separately numbered enums are all cast to uint, so two of them can collide.

I'm taking the path the base class already points to. FAIController's response enum gains the AI flags as members just before EAIRspPlayer_Max. These are the big-unit flags plus MoveToAttackPos, IssusedAttacking, IssusedIdle, DoSkill, BreakSkillToMoveAndAttack, EventFlag_Brand5, EventFlagType_RandomMove and EventFlagType_TakeLarge. In this file I index eventFlagTimers through EAIResponsePlayer, and I take event keys from FEventDefine. I could keep a local enum and offset it past the response values, but that repeats the fragmentation. Because the new members sit before the Max sentinel, any array sized from EAIRspPlayer_Max should grow to cover them; I still need to check how eventFlagTimers is allocated and populated. The other panels use FEventDefine members both with a (uint) cast and bare as case labels against a uint. That suggests they are probably uint constants, so the existing (uint) casts here should stay harmless, but I should confirm.

In this controller the change is purely about names. The flag timers keep their current settings, including the Duration of 10.0f and the Target assignments. The attack-position path still leaves Target null and passes the position through the behaviour-tree variable. The skill key-frame hooks still set DoSkill true and BreakSkillToMoveAndAttack false at start, and set BreakSkillToMoveAndAttack true at end. The payload casts to UnitDiedEvent, AttackStartEvent and AttackStopEvent stay as they are. The edge case to watch is that FEventDefine.OnAttackStartEvent, OnAttackStopEvent and UnitDiedEvent must carry the same numeric keys that whoever fires these events now uses. Otherwise the controller goes quiet without any error. Every firing site needs to move to the same definitions.

Beyond this file, the other controllers and UI panels switch over together. Any remaining references to EEventType, AIEvents and the other old enums elsewhere still need a look before those types can go. I also need to confirm that no two FEventDefine entries share a value, since the switch statements will not compile with duplicate case labels.

A test should pin down a few things. The project compiles with no references to the old enums left. Firing attack start, attack stop and unit died still reaches this controller's handlers. Each issue method and skill hook flips exactly the intended eventFlagTimers slot and no other. EAIRspPlayer_Max still bounds every index used.